The product picker only offers modes tied to a purpose, such as sellable, purchasable or inquiry products. Nothing lists every normal product, so a bill-of-materials editor that needs any product as a component cannot use it. We also need a pick-one mode in which a double-click returns that single product and closes the window, without going through mini mode.

The picker's search switch chooses rows by `productType`. The inquiry case calls `ProductS.GetListInStoreSBySearch(null, null)`, so for inquiries both the store and the typed text are ignored. No case returns all normal products filtered by the current store and the search text. The double-click handler closes after a single pick only when `IsMini` is true. Otherwise it runs the duplicate check and the `_TempQuantity` assignment.

I will add two enum values, 全部 and 单选. Both go through one shared case that passes `storeS?.Id` (null when there is no store) and `searchText` to `GetListInStoreSBySearch`. 单选 also joins the `IsMini` branch, so it skips the duplicate check and the quantity assignment the same way mini mode does. Reusing the mini path avoids a second close path. The new BOM editor sets `SetProductSType` to 全部 with `MustHasStoreS` false, so a null store has to work. Tests should check that 全部 and 单选 respect the store and the search text, that they still work with no store, and that a double-click in 单选 adds exactly one item and closes.